The BPMN group property-change sample page is hard to read. It spells out fully qualified type names even though the namespaces are already imported. Its local variables are named node1, node7, node13 and connector3, and those names have nothing to do with the IDs they carry ("node2", "new", "node5", "connector1"). A stray using comment adds noise, and a summary comment sits above the wrong field. Please tidy the page so each name says what it holds and the doc comments describe the right members. The page must render and behave exactly as it does now.

The page is a ComponentBase routed at "/BPMNGroupProp". Its setup method builds three nodes and a connector. The first is an expanded transaction sub-process with ID "node2", whose Processes list starts with "new". Next comes the child start event "new", placed by its margin. Then "node5" sits outside the group until process() adds it. Last is a default sequence flow, "connector1", from "new" to "node2". All of this works. The trouble is readability.

Three things get in the way. The route attribute, the base class, Node and DiagramObjectCollection<string> are written with full namespace prefixes, yet Microsoft.AspNetCore.Components and Syncfusion.Blazor.Diagrams.Wasm are already imported at the top. The local names node1, node7, node13 and connector3 don't match the IDs, so a reader following the comments about "node5" or the sub-process has to map them by hand. And the doc comment that says "The node that the position and group handlers act on" sits above the Clipboard field, even though it describes node.

I'll drop the prefixes and rely on the existing usings. I'll also remove the trailing remark on the components using, which adds nothing. I'll rename the locals to say what they hold: subProcessNode for the sub-process, childNode for the start event, node5 and connector1 to match their IDs. Finally I'll move the clipboard field above the summary so the comment attaches to node again.

I considered also renaming the ID strings to be more descriptive. I'm not doing that. The IDs are data: they cross-reference through Processes, SourceID and TargetID, and other handlers probably look nodes up by them, so changing them risks behaviour. Only C# identifiers and comment placement change here.

For edge cases, unqualified Node and Connector must resolve to the Syncfusion Wasm types. I still need to check that no other imported namespace brings in a clashing Node, Route or ComponentBase. Otherwise the short names become ambiguous or bind to the wrong type. The local node5 is inside a method and doesn't clash with the node field. Still, I should confirm nothing else in that method already declares subProcessNode, childNode, node5 or connector1. Since the locals only reach the page through nodes.Add and connectors.Add, nothing else has to change.

A test or manual check should confirm that the page still loads at "/BPMNGroupProp". It should also confirm that "new" renders inside "node2" at its margin, that "node5" starts outside the group and moves inside after process(), and that the connector still runs from "new" to "node2".